Two scene-agent queries that behavior trees use always return 0. One is the number of times the local player's hero has been hit by a given pit, identified by its entity template. The other is how many skills the player's hero has used. Because of this, scene scripts that branch on being hit by a trap, or on skill usage, never fire. Both queries should report the real counts that the battle already tracks for the player's hero.

Today GetPlayerBeHitTimesByPit and GetPlayerUseSkillTimes both return a fixed 0. Their comments say the battle keeps no usable count. That isn't true any more: World.MatchFightRecord holds per-player info, and under it a HeroBattleRecord per hero template. That record has dictBeAttackNormal, keyed by attacker template, with a BeAttackRecord whose dictBeAttackSkill values carry beAttackTimes. It also has dictSkill, whose SkillBattleRecord values carry useTimes. So the pit count is the sum of beAttackTimes under the pit's template, and the skill count is the sum of useTimes over all skills.

Both queries need the same lookup: Player, then GetPlayerInfo(player.PlayerGUID), then dictHero keyed by player.TemplateID. I'll put that in one private helper that returns null when there's no player or the hero isn't in the record. The caller then returns 0, as it does when the template was never an attacker. I'm assuming GetPlayerInfo never returns null; that still needs a look. I'm summing over the record instead of adding new counters in the battle code, because the record already counts per attacker template. A separate counter would just duplicate it.

A test should pin down several things. Hits from two different pit templates should be counted apart. Hits from one template through several skills should be summed. A player who was never hit, or who has no hero record, should get 0. The skill count should total useTimes across skills.